The floating action button's scroll-aware behavior does nothing at all. Scrolling the list inside the coordinator layout never hides or shows the button. The button should react to vertical scrolling, so that it gets out of the way of content while the user scrolls.

The behavior class has a public OnNestedScroll that takes a FloatingActionButton as the child. That signature does not match the base behavior's virtual method, which the Xamarin binding exposes with a Java.Lang.Object child. So the method is only an overload, never an override, and the coordinator layout never calls it. There is also no OnStartNestedScroll override, so the base implementation probably declines nested scroll events anyway. Between the two, the hide/show logic never runs.

I'll override OnStartNestedScroll to accept the scroll when nestedScrollAxes equals the vertical axis, falling back to base otherwise. I'll also override OnNestedScroll with the Java.Lang.Object signature and cast the child, then forward to the existing typed method. That keeps the current logic where it is rather than rewriting it. The cast assumes the behavior is only attached to a FloatingActionButton. The equality check means a combined horizontal-and-vertical scroll relies on base. A test should confirm that the button hides and reappears during vertical scrolling in the list.